The local sale rotation forgets where it is whenever the game restarts. The index of the last sale offered is held only in memory, so after a relaunch the next sale starts over from the beginning of the tier. The tier's sales should keep cycling in order across sessions, so players aren't shown the same early sale again.

Right now TaskCreateLocalSale keeps lastSaleIndex as a static auto-property. SetNewSale advances it modulo saleTier.sales.Length and then looks up the sale id. Because the value lives only in process memory, it goes back to zero on every launch, so the rotation restarts. I want the index stored on the device. PlayerPrefs is the lightest option for a single int. I'll make lastSaleIndex a read-only getter over PlayerPrefs.GetInt with a private key constant, and have SetNewSale write the advanced value with SetInt. It then reads the value back for the id lookup. GetInt returns 0 for a missing key, so a fresh install behaves the same as before. One edge case: if the tier's sales array shrinks between builds, a stored index could be out of range before the next modulo runs.

The main-menu sale test should register CATS_SALE_1 as a local sale in the IWarehouse<ISale>. After the purchase, it should check that CATS_SALE_2 exists and starts about a day from the server timestamp. Tests that run in sequence probably share PlayerPrefs state, and that still needs checking.